The video-wall cascade can't store or show a row for the two-device layouts (wide left with narrow right, and the mirror) or the three-device quadroview. The per-row mode list stops at the 4x3 rows. These layouts need row entries with readable names so cascades using them can be saved and edited.

The per-row mode enum ends with the 4x3 rows, _4x3_2 = 14 and _4x3_3 = 15. Its numbering probably follows the group enum, eVwModeGroups, where a group's value is its first row (_4x3 = 13). eVwModeGroups is gaining Extended_Wide_Left = 16, Extended_Wide_Right = 18 and Quadroview = 20. So I give each group's rows the next numbers: 16 and 17 for wide left and narrow right, 18 and 19 for wide right and narrow left, and 20 to 22 for the three quadroview views. Each row gets a Display name so the picker shows text instead of the raw identifier. A short summary comment on the first new entry explains the numbering.

The group enum also gets Single_Extended as an alias of _2x2. Because of that, Enum.GetValues returns the same value twice, and the picker in VwEditVideowallPopupViewModel needs Distinct() to avoid duplicate options. That part is handled in the other file. A test should check that each new group value equals its first row value, that each layout has the right number of rows, and that the display names show up.